When the controller stays silent at the configured baud rate, the fallback to the second rate is not reliably applied exactly once. With several workers passing safe points, a worker can apply the pending change twice, log it twice, or lose it. The fallback should take effect once and the log message should name the rate actually set.

doDelayOperationsAtSafePoint currently checks m_nDelayedBaud, logs it, writes it to m_SSP.baud and only then sets the field back to zero. Every worker runs this at its safe points. Two workers can therefore both see the same non-zero value and both switch baud and log. The read, the assignment and the clear are separate steps, so a worker can also clear a newer value that another thread stored after the read. I want one atomic take. Interlocked.Exchange swaps in zero and returns the old value in a single step, so only one caller ever gets a non-zero result. That caller logs and applies that local value. I avoid a lock because an atomic swap on one int field does the job and adds nothing to the hot path.

The log line has to use the local value and not the field, which is already zero by then. m_nDelayedBaud probably needs a look to confirm it is a plain int field that Exchange can take by ref. A test should set the fallback rate to the device's rate and a wrong primary rate, then check the early read times out, a later read succeeds, and the baud parameter ends up at the fallback rate.